Error texts are kept out of the data source registry, so product elements never receive their error messages from it. Decoding a wrong order code should report the proper error text, such as "Error: Flange Code Incorrect, Incompatible or Not Recognised", for each element.

Right now the Error_Messages table is assigned to OSPE_Error_Messages, but it is deliberately left out of dataSource. The comment next to it says so. Every other option table, OSPE_Magnetic_Sensors for example, is added to dataSource by name before dataSource becomes Data_Source. So anything that looks up tables by name through Data_Source cannot find the error texts. An element's ErrorMessages therefore probably stays empty or falls back to something generic, and a failed decode cannot name the field that went wrong.

The smallest fix is to register OSPE_Error_Messages under its own name, the same way the sensor table is registered, and to rewrite the comment so it describes the new behaviour. I still need to check that "OSPE_Error_Messages" is also a key in Elements, as the registry comment requires, and that the code that fills ErrorMessages reads it from Data_Source. Tests should decode bad codes and assert on the exact error text and the position marker, such as ": 11]". They should also check that valid codes still decode.